A trade simulation run on a symbol list gives different trades after a Last Bar Values report has been run on the same list. Before the report, the simulation finds the expected entries and exits over its From–To range. Afterwards, the same simulation with the same settings produces a different trade list, because it runs over the report's dates instead of its own. A simulation's result should depend only on its own settings and date range, not on whichever report happened to run before it.

The trade simulation task resolves its DataManagerBase from an explicit DataManager, else from the symbol list, else from the default provider. It then uses that data manager as it finds it. That data manager is shared. A report such as the Last Bar Values export sets its own StartTime, EndTime and Limit on it, probably around its report date, and the simulation inherits those settings. So its bars are clipped, trades shift or vanish, and the result depends on what ran before.

The fix is for the simulation to set the load window itself before reading. It should clear the bar limit (Limit = -1) and set StartTime and EndTime from its own From and To. It should also include a warm-up period so scripts have history before From. I want to match what the Entries & Exits page's scan does, so I'll build a SimulationDateCollection over From and To with 252 lookback bars and use its First and Last. The alternative is to make every report restore the data manager when it finishes. I'd rather not: each consumer would have to remember to do it, and a report that throws mid-run would leave the state dirty.

The Entries & Exits scan already sets StartTime and EndTime, but it never resets Limit, so a report's bar limit still leaks into it. It needs Limit = -1 as well. For the test, I write a small price CSV into the user documents with a gap, so the dates are 01-01 to 01-05 and then 01-08. I simulate over 01-01 to 01-08 and check the trades are "01-03 01-04;01-05 01-08". Then I run the Last Bar Values report for 01-03 and assert the simulation returns the same result.